On the surgery-columns maintenance page, the code that builds the form misnames what it does, and that makes it hard to maintain. Tables returned by the "verify tables" lookup are already-verified tables whose fields must be rendered read-only. The code calls them tables that are not displayed. The flag that drives the `disabled` attribute is named as if it controls visibility, and in the radio-button builder a variable named like a value actually holds the `checked` attribute text. Please make the names and comments match the real behaviour. The rendered HTML must stay exactly the same.

Right now the page calls `m_Basic.GetVerifyTables` and gets back a comma-separated string in `sReturn`. The comment above the call says it finds the tables that are not displayed. Then, for each item row, a boolean `bdisplay` is set to true when `CP_TABLENAME` appears in that list. That boolean does not hide anything. It turns into the ` disabled='disabled'` string for the inputs, and it is copied into `bdis` and passed to `GetRadioHtml` as its `bdisabled` parameter. So the comment and the name say "visibility", but the behaviour is "verified, therefore not editable". Anyone reading this is likely to think verified tables are hidden.

The fix is to rename and re-comment, with no change in logic. The lookup comment should say it finds the tables that are already verified. The per-row comment should say it decides whether the fields are disabled. The flag becomes `bdisabled`, which matches the parameter name `GetRadioHtml` already uses, so the concept has one name at both call site and callee. The `bdis` local exists only to copy `bdisplay`, so I drop it and pass `bdisabled` straight in.

I could instead invert the flag and keep a "display" meaning, but that would require flipping every ternary that uses it. That is more risk for no gain. The disabled meaning is already what `GetRadioHtml` expects, so aligning with it is the smallest correct move.

Inside `GetRadioHtml`, `sValue` holds either ` checked='checked'` or an empty string. It never holds a value; the value comes from `drI["value"]`. I rename it to `sChecked` everywhere: the declaration next to `sLang`, the per-option assignment, and the "other" branch. In that branch it is recomputed by searching the built HTML for an existing `checked='checked'`. It then decides whether the other-radio gets disabled, and whether the free-text box is pre-filled with the HtmlAttributeEncoded `strSelectValue`. Every read and write has to be renamed consistently. If I miss one, the stale name won't compile.

I leave the other-branch behaviour exactly as it is. That covers the reuse of `disabled` for the other radio and the separate `bdisabled` check on the text box. The text box also ends up with both the `othermaxlength` fragment and an unconditional `maxlength` attribute. That duplication is a separate matter and stays out of this rename. The `disabled` local in the item loop is already derived from the flag, so it only needs the new name at its source.

To verify, I compare the generated HTML for the same surgery record before and after the rename and expect byte-identical output. I check both a table that is in the verified list (all inputs disabled, radios disabled, other text box disabled) and one that is not (inputs editable). For radio items with `CP_OTHER` set, I check three cases. First, a stored value that matches an option should check that option and leave the other radio disabled with an empty text box. Second, a stored value matching no option should check the other radio and fill the text box. Third, an empty stored value should check nothing.